Saving an insert or delete on this table can fail. The re-optimization trigger treats the row as a RouteID/PostDate change and reads both the old and the new row values, which only an update has. Re-optimize both routes only when an update actually moves the row.

Right now the block checks `ReOptUtilities.CheckIfChanges(deletedItems, insertedItems, "RouteID", "PostDate")`. If that returns anything, it calls `RouteReOpt.GenerateRouteReoptimizationRequest` twice: once with `deletedItems["RouteID"]`/`["PostDate"]` and once with `insertedItems`. The existing comment already says both collections must hold those keys or the indexer throws. On an insert there is probably no old row, and on a delete no new one. `CheckIfChanges` can still report a difference when one side is empty, so the indexer throws for the missing side.

The fix is to add `triggerType == PostProcess.TriggerType.TableUpdate` to the condition. It does not add key-presence checks around each indexer, because the old-and-new pairing only makes sense for an update. Whether inserts and deletes get their own re-optimization request somewhere else still needs a look. Tests should check three things: an update that changes RouteID or PostDate sends two requests, an update that changes neither sends none, and an insert or delete no longer throws in this block.